Every test class logs in its own way, with its own copy of the start-screen steps, settings saves and clean-up of leftover static state. The record tests also take the first user in the server's list to be the sample owner. Some tests change the server's data only after logging in, so they have to reload scenes by hand. Others add owners as bare records with made-up IDs. The copies are drifting apart, and a leftover from one test can break the next. I want one shared way to set up owners, log in and wait for answers, so each test's setup is short and the same.

Right now the record tests' Records() does a lot in one place. It starts the game, calls SettingF.Reset_Variable, zeroes the drag glide and sets the language. It takes the ID and password from State.Users[0], marks that user's LastBonusDay as today and saves the settings and data. Then it reloads LoginScr, taps the start screen and waits for MainScr and a non-zero gEventRacCount before clicking the cup. The stable tests and the login tests each have their own version of this, each resetting a slightly different set of statics. Any scroll position or flag one copy forgets to clear can leak from an earlier test into a later one.

Because Records() both starts and logs in, a test that needs different server data has to change it afterwards. HorseChampionOfTheLastTypeShowsThePlainTitle does exactly that. It sets the type on event 4, blanks gRaceEvents_RefreshTime and calls LoadingBoxF.GoScene("Record") again to force a reload. LongListReadsOnFromTheReloadRow adds twenty users with hand-picked IDs from 1001 up, after the login has already happened. Both are fragile. The first depends on how the records scene refreshes, and the second bypasses the server state's own ID counter.

I'll move the shared work into Play. Play.Start gets a fresh server state and, in a routine I'll call Fresh, clears all the statics the separate copies used to reset. That covers Reset_Variable, the drag, the stable scroll positions, the group-screen flags, a half-finished scene load and the pending friend invites. Play.LogIn(runner, user) then does the saved-settings login for any owner. Play.Sample finds the sample owner by the name "Sample Owner" rather than by position, so tests that add owners can't change who it returns. Play.Owner(name, horses) adds an owner the way the server would have one after registering: plain starting values, the day's bonus already taken, and that many horses. Records then takes the runner and only logs in and opens the cup. Each test calls Play.Start, changes the server state if it needs to, and then calls Records. That drops the manual reload in the horse-champion test and lets the long-list test add its owners before logging in. The records Click helper's wait-for-reply becomes Play.Answered, so every test class waits for a reply the same way.

One edge case is horse IDs. The game keeps what it was told about a horse by its number. If each fresh state restarted its IDs, a horse in a later test could collide with one the game still remembers from an earlier test. So Start should carry NextID forward as the larger of the old value and the new state's value. Another is the daily bonus. The old Records marked the sample's LastBonusDay itself. I still need to check that LogIn deals with the sample's bonus, whether by setting the day or by closing the gift box, so the records tests don't stop on it.

The stable and login tests have to move to the same helpers. StableTests' Stable becomes Play.Owner("Tester", 2) plus HorsesOf for the first horse, and each test logs in itself. Their local Click and Send helpers and the login tests' Box, Shows and LogIn move into Play. Anything that used Server.Users[0] as the sample needs checking.

The existing record tests should keep passing without changes to what they check. The horse-champion test must show the plain title from data served on the first load, with no forced reload. The long-list test must still read 21 as the reload row's start, now with owners created through the shared helper. Every test should end with runner.Errors empty, which also shows that no state leaked from an earlier test.